The method that builds the CSV import preview and mapped data, UdpateExampleTable, takes two parameters with cryptic names, "io" and "ip". Their doc comments call them "Source data" and "Preview mode", but the names say nothing, so readers have to keep looking back at the comments. The parameters should have names that say what they are. Behaviour must not change. This is part of a wider effort to tidy up unclear local names in the view models.

Right now UdpateExampleTable(DataTable io, bool ip) loops over io.Rows. When ip is false it resets Progress to 0 and updates the percentage as 100 times i divided by io.Rows.Count. For each Examples column it swaps the tokenized column names from io.Columns for the row's values. The only place the meaning of "io" and "ip" is written down is the XML doc comment. I'm renaming them to source and previewMode, which follow the comments. I'm also updating the param tags so the documentation still lines up with the signature. It's a pure rename: every use of io and ip in the body becomes source and previewMode, and the logic, conditions and progress math stay as they are.

I'm keeping the scope small. The method name's spelling ("Udpate") and the local "ciccio" are also unclear, but renaming the method would reach its callers. I'd rather make that a separate step after checking where it's called, maybe with named arguments. Positional callers aren't affected by parameter names. A caller that passes ip: or io: as a named argument would break, so I still need to search for that. I'm doing the same kind of cleanup elsewhere, for example giving better names to the report-format locals in the J1 view model. There's no new behaviour to test. The existing checks for preview versus import mode should still pass: Progress changes only outside preview mode, and the mapped values match.